The kunai auto-aim code in KunaiLauncher uses local names that mislead readers. A boolean called isNotBowCaptureLevel actually tests for the BONUS_WINDOWS mission type. A variable called enemyCollider holds an Entity component, not a collider. Anyone maintaining the aim-assist logic has to reread each line to learn what these names really hold. The names should state what the values are, with no change in gameplay. The same clean-up is wanted in the related enemy-handling scripts.

In the launcher's tolerance branch, when tollerance is above zero, the code walks every active GameObject tagged "enemy". For each one it reaches through EnemyCapsuleInfo.enemyGo to that object's Entity. An innocent target's angle is tripled, which makes it harder to snap onto. When the mission type is not BONUS_WINDOWS and the target is not innocent, half the vertical gap is forgiven and the aim leads the target by 0.2 seconds of its SpeedVector. The logic is sound, but the names are not. isNotBowCaptureLevel points at some "bow capture" idea that has nothing to do with the enum value it compares against. enemyCollider is typed Entity and is only ever used for Innocent and SpeedVector.

I am renaming them to isNotBonusWindowsLevel and entity. I could have flipped the boolean to a positive isBonusWindowsLevel, but that would mean negating it at its one use site. That edits the logic, while a pure rename keeps the condition exactly as it is. entity matches the declared type and the GetComponent<Entity>() call. I'm keeping the declaration outside the loop and the mulValue handling as they are, so the change stays behaviour-neutral.

KunaiStorm has the same enemyCollider pattern, so it gets the same name for consistency. A few other files carry names that describe the wrong thing. In SamuraiBossController, slowFactor is really a direction to stoppedPos. In WorldConfiguration, element holds the time left. In GeishaController, particusFxGO and fxStun each name a ParticleSystem. I'll fix those in the same pass. Nothing here changes types or calls. The check is that the project compiles and that aim snapping still behaves the same. That covers innocents, which are harder to lock onto, and non-innocents outside BONUS_WINDOWS, which keep the vertical forgiveness and the velocity lead.